The command type names used by the player are inconsistent. The player's command factory still switches on the long prefixed names (COMMAND_WAIT, COMMAND_RUN_URL and so on), while the recorder and the shared command type definition are moving to one short uppercase set. For example, the recorder still writes Sleep in mixed case. Until these agree, recorded steps and the player's dispatch don't line up, and the code won't build. The player should pick the same command object and parameters for every instruction type as it does today, but under the unified names.

The factory switches on `commandType` and, for each case, builds a command together with its parameter object from `playParameters` and `instruction.Variables`. The mapping covers wait, sound, open URL, open email, two popup variants, run script, script block, skip next instruction and validate. The two popup variants differ only in the `PopupType` passed to `PopupCommandParams`: NOTIFICATION for one, ALERT for the other. The case labels use the old COMMAND_* identifiers. Since `CommandTypes` is being renamed to the short form that the recorder now targets (SLEEP and the rest), every label here has to follow, or this switch stops compiling.

I'm only changing the labels. Every branch keeps the same command class, the same params class and the same arguments. I could keep the old names as aliases next to the new ones, but that would leave two vocabularies for one concept, and that is the problem being fixed. Most renames are direct: wait becomes SLEEP, the run-script one loses its prefix, and the URL and email ones become OPEN_URL and OPEN_EMAIL. The two popup cases need care. Notification maps to POPUP, and the alert branch keys on GET_VALUE. I need to confirm that GET_VALUE is really the member meant for the alert popup and not a separate feature that happens to share the name.

Other things to check: whether instructions are saved or parsed by enum name or by numeric value. If by name, existing recorded scripts using the old spellings would probably stop resolving. If by value, the member order matters. Any other callers of the old identifiers must be updated too. Tests should feed each command type through the factory and check the concrete command and params types, plus the `PopupType` for both popup cases. That way a wrong relabel shows up as a failure and not as a silent swap.